In the inventory list, ticking rows breaks the First line and Last line cuts. After a tick, Uncut lines can no longer bring the hidden rows back. Refresh clears the ticks in the grid but leaves the shared selected-items list filled, so later actions still see stale items. Both need fixing and covering with tests.

Today dgInv_CellClick and the select/invert routine call m_Inventar.AcceptChanges() on the whole table after writing the SELECTED flag. The point is to keep the tick from counting as an edit. The side effect is that rows hidden by mnuFirstLine or mnuLastLine sit in the Deleted state, and a table-wide AcceptChanges removes them for good. mnuUncutLines then has nothing left to restore, because it relies on RejectChanges of Deleted rows. The fix is to accept only the touched row, via DRV.Row.AcceptChanges(). That still clears the tick's pending change but leaves the other rows' states alone. The refresh path resets every row's "selected" flag but never empties SelectedKunst. I'll clear it there. The select routine also doesn't rebuild SelectedKunst, so invert and select-all can drift from what the grid shows. I'll rebuild it afterwards from m_Inventar.Select("SELECTED = True").

In the tests, the existing invert test gains a refresh followed by Assert.Empty on KUMain.SelectedKunst. The cut/uncut test gains a cell click after the first-line cut, and a select-all after the last-line cut. Uncut must still restore all rows in both cases. The drawing test can use invert to tick every row except the first. It should check that the room is set for the ticked ids and that row 0 keeps its old room, which shows SelectedKunst follows invert. The comment in mnuUncutLines should now say that only a whole-table AcceptChanges, such as a delete probably does, loses cut rows.